The shared CPC test fixture sets up the listener and the four PPC connections, but the tests built on it cannot do much more than that. They cannot check what the CPC logs, because it logs to a default place that may already hold old text. A test that drops a PPC connection cannot put it back for the tests that run after it. Tests that need another client or a second listener do not know which port was chosen. Command tests also have to repeat the same per-PPC receive loop. The fixture should support connection, refusal, command and in-material tests without each one rebuilding this setup.

Right now the fixture picks a free port by briefly starting a TcpListener on 127.0.0.5 and reading its endpoint. That port only lives in a local variable, where it goes into Communication.ini and the Connect calls. Then it calls Lix.Initial() and connects four PPC clients from 127.0.0.6 through 127.0.0.9 plus a local client from loopback. It waits until PPC 3 and the in-material link report connected. Once the constructor returns, nothing can reach the port again, and the PPC connect logic is written inline in the loop.

The new tests need three things this doesn't offer. A disconnect test sends '0' on PPC 3 and waits for the link to drop. Since the fixture is shared across the "Cpc" collection, that test must reconnect PPC 3 the same way the constructor does. So I'll pull the per-PPC connect into a public ConnectPpc(id) and call it from the constructor loop too. That way both paths bind the same source address. A refusal test connects from 127.0.0.10, and a message-center test listens on the next port up, so the port becomes a public readonly Port field. The refusal test can only observe "Visitor IP:..." and "UnKnowed Visitor IP, Connect Cancel!" through the log. So I'll set a fixed log file name with Lix.SetLogFileName before Initial(), and delete the file first so text from earlier runs can't satisfy a wait. I set the name before Initial() so that logging during startup probably already lands in that file, though I still need to check when WelreLix opens it.

To read the log while the CPC still has it open, LogText opens with FileShare.ReadWrite and FileMode.OpenOrCreate. A poll that runs before the first write then gets an empty string instead of an exception. It's static with the file as a parameter, so it can read a different file if needed. I'm leaving the polling to WaitFor rather than building a waiting reader, because callers already wrap it that way. ReceiveAll(type) asserts that every PPC, in order, gets one packet of the given type and returns each data block. That covers the command tests and clears the broadcast 'I' in the refusal test.

The tests should establish that a '0' packet from PPC 3 doesn't drop the link at once but does within the wait. They should also show that PPC 2 and the in-material link stay up, and that ConnectPpc brings PPC 3 back. The unknown address should be logged, and its 'i' packet should set no load-file OK flag on any PPC.